Many helper methods in Module1 take and return pointers to types with meaningless short names, such as eka.cjl, eka.cjm, eka.cjt, eka.ld, eka.mn, eka.detail.cjs, boost.tq, boost.uj, boost.hv and boost.signals2.vn. Reading a signature tells you nothing about what the pointer refers to. Because of that, it is hard to check that a cast, a swap or a release does the right thing. I want these parameter, return and cast types to carry names that say what they are: which object pointer, which shared_ptr, which signal, which placeholder. Behaviour must not change, and the naming must match the other files that share these types.

The methods here are thin wrappers. They reset a pointer slot to zero, hand over ownership by reading an int-sized field and clearing the source, swap shared_ptr fields, or pass a pointer straight through. The logic is simple and mostly right. What is hard to read is the types. Names like eka.cjl or boost.tq are placeholders that carry no meaning. The only way to know what they hold is the code around them, for example mqo reading a zalsalio.bl.IDatabase* out of an eka.cjl*, or mqz reading a zalsalio.ui.tray.ProductState* out of a boost.uj*.

So I am renaming the struct types from what they hold. A cjl holds an IDatabase pointer, so it becomes objptr_t_IDatabase. cjm and cjt become objptr_t_IPluginInstallStatistics and objptr_t_ITraceStateProvider, going by the pointers that mqm and mqp return. ld becomes objptr_t_IObject, since hnn stores an IObject* into it. detail.cjs becomes TracerObject and cjq becomes TracerObjectImpl. boost.tq is the shared_ptr at offset 8 of InterprocessMessaging, so it becomes shared_ptr_DuplicateProcessGuard. uj becomes shared_ptr_ProductState, hv becomes void_shared_ptr_variant, and signals2.vn becomes signal_void_uint_int. The bind placeholders bfz and bdb become arg_1 and arg_2. lw becomes fixed_string_buffer_36, and aep becomes garbage_collecting_lock_mutex. Some of these I am inferring from the names around them. The engineer should confirm each against where the type is declared.

I could instead add comments or type aliases next to each method. But the opaque names are struct declarations shared across the project. Renaming the declarations once keeps every use site consistent, while comments would drift. C# has no file-spanning typedef for pointer types that would fit cleanly. So I rename the declared types and update every reference.

This is a project-wide rename, not a local one. The empty struct declarations in the namespace file have to change in step. So do other partial Module1 files that use the same types, such as mry taking eka.ld*, msq swapping boost.signals2.vn pointers, and mrn returning boost.hv*. Any place I miss will fail to compile, which is the main safety net. I have to be careful not to touch names that were already readable, and not to merge two distinct opaque types into one new name. Each old name maps to exactly one new name. Where two types look similar, I keep them apart. For example, mle still returns eka.mr* and only its parameter and local types are renamed.

The method bodies stay as they are, including every cast width and offset. mpj and mpm still read the count at offset 4 of the shared_ptr at offset 8, and mow still checks the field at offset 20. Only the type tokens change. I must not adjust the int-sized casts while I am in there, because this is purely a readability change.

The best check is a clean build with no leftover references to the removed struct names anywhere in the project. Beyond that, behaviour should match exactly. Any existing tests of these wrappers should pass unchanged: ownership handover leaving the source zeroed, swaps exchanging the pointers, and release paths reading the count. A quick search that each old identifier has vanished from both the declarations and the use sites confirms the rename is complete.